The header's attack-power summary, map-name lookup and screenshot button are full of bare numbers: character type ids, costume item ids, the level cap, fixed level-cap values, the total caps, the default map id and the capture size. The per-character calculation repeats the same figures, and the money display has its own cap. When one of these changes, every copy has to be found by hand, and the names for the two support characters do not clearly match their ids. Each value should have one clear name, shared across these screens, and what players see must not change.

Right now `AttackPointTotal` starts with the characters of type 0. It then reads two unlock flags stored under `PREFS_KEY_ITEM` plus 501 and plus 601. If the 501 flag is 1, it adds type 1 characters; if the 601 flag is 1, it adds type 2. For each character it reads the saved level, which defaults to 1. The `kind` field picks the branch. Kind 2 is the skill path in doubles, kind 0 adds to auto and kind 1 adds to tap, both in longs. At level 100 each branch swaps the formula for a fixed value: 15, 166667 or 41667. The totals are then capped at 1000000, 250000 and 45 and written to the three texts. `AttackPoint.AttackPointChara` repeats the kind checks, the level-100 check and the same three fixed values. `Money.UpdateMoneyText` caps at 999999999999.

The problem is not wrong output. The same facts live as bare literals in several classes. If someone changes one copy of 41667 and misses the other, the header total and the per-character figure will quietly disagree. I want one shared place for these constants, and both calculators, the money cap, the default map id and the capture size should read from it. A private field in each class would still leave the numbers duplicated, so I'm ruling that out.

The support-character block needs extra care. The local names say `aoi_release` goes with item 501 and type 1, and `akane_release` goes with 601 and type 2. I'm probably going to name the constants so that Akane's costume id pairs with Akane's type and Aoi's with Aoi's, and reorder the two blocks to match. The order of `AddRange` calls does not matter, because the loop only sums. The real risk is getting the pairing wrong, so I need to confirm the constant values against the item and character masters. Item 501 must still unlock type 1 and item 601 must still unlock type 2, whatever the names say.

The constant types matter too. The fixed auto and tap values go into `long` locals, so those constants must be integral and fit in a long. The skill values work with doubles. The level comparison uses an int from PlayerPrefs, so the level cap should be an int. The money cap is compared against a `ulong` and assigned to it, so it has to be a ulong-compatible literal. For `Capture`, the arguments stay in the same order: 1280 goes in the second position and 720 in the third. The game is probably portrait, so the height constant must hold 1280 and the width 720, or the capture area changes. The last argument, 1169, stays a literal.

While I'm here, I'll inline a few throwaway locals: the map name string and the two formatted attack strings go straight to their text fields. I'll also rename the money temporaries (`persentMoney`, `persentageMoney`, `man_`) and the `m` list in `AttackPoint` to names that say what they hold. None of these edits changes the values. The ulong overflow before the money cap stays as it is; this work is a readability change only.

A test should pin down that the values are unchanged. It should check totals with neither support unlocked, with only the 501 flag set, with only the 601 flag set, and with both. It should check that a level-100 character of each kind reports 15, 166667 and 41667, and that the header and `AttackPoint` agree. It should push totals past 1000000, 250000 and 45 to check the caps. It should check that a missing map id still falls back to map 1, and that the money display still caps at twelve nines.